In SqlensView, the tutorial-start method keeps a one-use local alias for RootPanel. This adds indirection and makes the reader wonder whether a different element might be meant. The wanted outcome is that the code refers to RootPanel directly, with unchanged tutorial behaviour, so it reads more plainly.

The method that starts the tutorial returns early if _tutorial is already set. Otherwise it stores RootPanel in a local, adornerElement, asks AdornerLayer.GetAdornerLayer for that local's layer, and returns if there is none. It then builds a TutorialAdorner on the same element with TutorialSteps(), _settings!.ShowTutorial and DismissTutorial, and adds it to the layer. The local is assigned once and passed unchanged to both calls, so it names nothing new. I'll pass RootPanel directly in both places and keep the comments about the null layer and about DismissTutorial clearing _tutorial. The behaviour stays the same: the double-start guard and the null-layer skip are untouched.

The favorites palette code gets the same cleanup. It drops a `var query = q` copy and lets the lambdas capture the foreach variable. C# 5 and later gives each iteration its own variable, so that is equivalent. No new test is needed beyond checking that the tutorial still appears once and can be dismissed.